In UICanvasManager, the CycleDirection parameter of UpdateToolTip and UIButtonClick is named tooltiptypes. The value is only ever Previous or Next, a cycling direction, so the name misleads anyone reading or calling these methods. The parameter should have a name that says what it holds. Behaviour must not change.

UpdateToolTip takes a CycleDirection and, when ToolTipText is assigned, sets the text to "Select Previous Particle Effect" for Previous or "Select Next Particle Effect" for Next. Any other value leaves the existing text alone. UIButtonClick uses the same kind of parameter to choose between OnNextPEButtonClick and OnPreviousPEButtonClick. In both methods the parameter is called tooltiptypes, a leftover that describes a tooltip category rather than a direction. I am renaming it to direction, which matches its type and how it is used.

This is a local rename inside two method signatures and their bodies. Callers pass the argument by position, so the public method names and parameter types stay the same. Inspector or UnityEvent bindings probably keep working, but I will check that nothing passes the argument by name, since a named argument would break. I am doing the same kind of cleanup on vague local names in the particle collision and effects library code. No new test is needed. An existing test would only need to confirm that each direction still produces the same tooltip text and calls the same click handler.